The car class is hard to read because several names say nothing about what they hold. A field called `level` actually stores the top upgrade level for the car, which is easy to mix up with the per-stat levels beside it. A misspelled flag records whether the car's initial colour has already been saved. The constructor's colour parameter is a single letter, although it is only a fallback colour. Please rename these so the code explains itself. Behaviour, saved player data and the public surface other code relies on must stay exactly as they are.

Today the `Car` constructor sets `level` to the number of info rows for the car minus one. `SpeedMax`, `FuelMax`, `BrakeMax` and `AccMax` compare each stat's current level against it with `>=`. `MaxSpeed`, `MaxBrake`, `MaxFuel` and `MaxAcc` pass it as the row index to look up top values. The public `Level` property returns it. So the field is a ceiling, not a current level. It sits directly next to `speedLevel`, `brakeLevel`, `fuelLevel` and `accLevel`, which really are current levels. Anyone reading `speedLevel >= level` has to stop and work out which "level" is meant.

The colour handling has the same problem. The constructor takes `c` and uses it in two roles. It is the default passed to `GetColor` when no colour is saved under `STR_COLOR + id`. It is also the value written once under `STR_INIT_COLOR + id` the first time this id is built. The bool `isfrist` is loaded from `STR_FRIST_SET_COLOR + id`. Its misspelling hides what it means: true once the initial colour has been stored. The existing comments already describe this logic, but the names do not carry it.

My plan is a straight rename with no change in behaviour. The field becomes `maxLevel` and the flag becomes `initColorSaved`. The parameter becomes `defaultColor`, and I update the comments that refer to it. The doc comment on `SpeedMax` should use the new field name in its example. I considered renaming the public `Level` property as well. That would break every caller that reads it, and those still need checking across the project. So the property keeps its name and simply returns `maxLevel`.

The PlayerPrefs keys need special care. `STR_FRIST_SET_COLOR` has the same misspelling. It is tempting to fix it with the flag, but the string it holds is part of data already saved on players' devices. Changing its value would make every existing player look like a first run. The constructor would then overwrite their stored initial colour with whatever `defaultColor` is passed. So the constant and all the other key constants stay untouched. Only local identifiers change. The parameter rename affects only callers that pass it by name, since C# also allows named arguments. I should still search the project for any call that uses the named argument `c:`, and update it if one exists.

Nothing else in the class should move. The order of reads and writes in the constructor, the `>=` comparisons, and the `maxLevel` index passed to the `GetCarInfo*` calls all stay as they are. The other cleanups happening alongside are local renames and small tidy-ups, and they leave this class alone.

A test should fix the behaviour so the renames can be seen to change nothing. For a car with six info rows, `Level` should report 5. A stat at level 5 should be maxed, and one at 4 should not. On a fresh store, building a car with one default colour should set both `color` and `initColor` to it. Building the same id again with a different default should keep the first `initColor`. A colour saved under `STR_COLOR + id` should win over the default.